When the label engine kind is switched on a layer that already has single-annotation properties, the new annotation object is never put into the annotation properties collection. The old one stays there, so the switch has no effect. Switching engines should replace the existing annotation class in the collection.

Right now the method notes whether annotationProperties is null before calling ConstructSingleAnnotation. It adds to annotationPropertiesCollection only when it was null. ConstructSingleAnnotation can also swap an existing instance for one of the other label engine. In that case the new object is dropped, and the collection keeps the stale properties. The per-type path in the other labelling class has the same flaw and needs the same fix.

A null check can't tell these cases apart, so I'll keep the original reference and compare it with ReferenceEquals after the call. If the reference changed, I remove the old one from the collection when it isn't null, then add the new one. If ConstructSingleAnnotation only edits the existing instance in place, the collection is left alone, so nothing gets added twice. A test should pin down three things. A null start ends with exactly one entry. An engine switch leaves only the new instance in the collection. An in-place update keeps the same single instance.